The heart-rate detector settings dialog breaks when a user types something that is not a number into one of its six boxes: the tachycardia and bradycardia windows, times, or thresholds. Settings are applied every time they are read, so the bad input surfaces as an exception at that point. Instead, a bad entry should leave the previous value for that setting in place. The dialog should flag the offending box with a visible "invalid number" error, and the flag should clear once the box holds a number again.

Right now `Apply()` assigns each of the six `m_settings` fields straight from `Convert.ToDouble` on the matching text box. The settings getter calls `Apply()` on every read, as its comment says, so a failed conversion surfaces as an exception there. Any stray letter or empty box in one field therefore makes the whole settings object unreadable, and the user is not told which box is wrong.

I want each field parsed on its own, with a fallback. A small helper can take the box and the setting's current value, try `double.TryParse`, and return the parsed value or the old one. Catching the exception around the whole block would throw away the fields that did parse and still give no sign of which box failed. Doing it per box keeps good fields applied. Since `m_validation_provider` exists, probably an ErrorProvider on the form, the helper can set `Strings.InvalidNumber` on the bad box and clear the error with an empty string on a good one, so the marker follows the box's current state on every read. I need to confirm that resource string exists. I also update the getter comment, since an invalid value now keeps its previous setting instead of throwing.

Some edge cases stay as they are. `TryParse` without arguments uses the current culture, much as `Convert.ToDouble(string)` does. An empty box used to throw and now counts as invalid. Range checks such as negative thresholds are out of scope. A test should cover three cases: a non-numeric entry keeps the old value and sets the error, a valid entry updates the value and clears it, and the other fields still apply when one is bad.